Some delay lengths in a keystroke macro come back wrong. A delay whose byte happens to equal the key-up marker or the Left Shift code (for example 2540 ms or 2250 ms) is written to the unit correctly. When it is read back, though, the listing shows something other than that plain delay, and the ASCII text view picks up a stray shift. Separately, Layer Shift with Backlight set on a layer-1 key is backwards: layer 1 should shift to layer 2, and layer 2 should shift back to layer 1. Both need fixing and covering by tests.

The macro byte stream puts a delay as FD followed by one byte, and key up as FE followed by a key code. Going by the test comments, 2540 ms encodes as FD FE and 2250 ms as FD E1. When the editor turns the press and release parts back into list entries, it tests each entry with Contains("FE"). A delay entry whose byte is FE therefore passes as a key-up, and it then reads the characters at offset 3 as a key code. The check has to be StartsWith("FE"), so only a real key-up marker matches.

The ASCII view has a similar problem. Its loop treats bytes 225 and 229 as switches into the shifted half of hidtoascii. A delay byte of E1 is 225, so it flips the lookup to uppercase. The clean fix is to have the byte that follows FD (lastbin == 253) count as no byte at all, rather than special-casing E1 or FE. Delay bytes can be any value, and only their position tells them apart.

For Layer Shift with Backlight, the layer-1 branch of the layer-shift code assigns the strings swapped, as its own comment notes. Layer 1 ends up starting with FC 02 D5 00. I'll swap them so layer 1 gets the D5 01 sequence and layer 2 gets D5 00. The 412 macrotype and the table writes stay as they are. Other tests, for the RS232 release box clearing and for unwritten-macro prompts, are being touched alongside, but they are separate concerns.

The test should insert three delays: 2540 ms before A up, 2250 ms before B down, and 2540 ms before B up. It should assert the exact bytes, "0A 09 FB 04 FD … FD FE FE 04 … FD E1 05 FD FE FE 05". Then it writes to the device, restarts, and reads back. It checks that listBox2 and listBox3 list "2400 [msec], 2540 [msec], A ↑" and "2250 [msec], B ↓, 2540 [msec], B ↑", and that richTextBox1 shows "ab" with no shift leaking in. For the layer case, the test clicks a key on layer 1 and ticks ChkOtherLayerSBack. It then asserts that table[sc] starts with "0E 0E FC 02 D5 01 " and table[l2 + sc] with "0E 0E FC 02 D5 00 ".